After pausing with Escape and resuming, the dialogue box sometimes comes back even though no line is being shown, leaving an empty box on screen. Resuming should restore the box only when a dialogue line with actual text is visible and neither the checkpoint nor the interactive eye is holding it. Otherwise the box should stay hidden. A stray empty box looks broken and covers the scene.

On resume, `PauseManager` decides whether to call `SaveSystem.SetDialogueBoxVisible(true)`. It does so when `dialogueRunner.IsDialogueRunning` is true and `CheckpointManager` and `InteractiveEye` are not waiting. A running dialogue is not the same as a line being on screen. The runner is probably still "running" between lines, while a command executes, or after the presenter has cleared its text. In those moments resume shows an empty box. The runner is also found in `Awake` with `FindFirstObjectByType` when it is not wired, which is one more dependency for a question it does not really answer.

I would rather ask the presenter directly. `SaveSystem.Instance.linePresenter` already owns the visible text. I'll scan its `TextMeshProUGUI` children, including inactive ones, and treat the line as on screen if any of them holds non-whitespace text. If `SaveSystem.Instance` or the presenter is missing, the answer is false, so the box stays hidden rather than popping up blank. With this, the `dialogueRunner` field, its lookup and the `Yarn.Unity` import go away, and the scene builder has to stop assigning `pause.dialogueRunner`. The checkpoint and eye guards stay as they are. A test should cover two cases: pausing and resuming while a line is displayed brings the box back, and pausing and resuming while the dialogue is running but the presenter text is empty keeps it hidden.